Each game's scene builder rebuilds its intro panel (title, start button, manual button) and its manual panel (instruction text, close button) by hand, line for line, and only the strings differ. This duplication makes layout tweaks tedious and lets the games drift apart. All games should get these two panels from one shared place, with the same positions and behaviour as now.

Right now this scene builds "Intro" with b.Ui, then adds a "Title" text at (0, 200), a "StartButton" at (0, -100) and a "ManualButton" at (0, -250), both wired to the GameManager's OnStartButton and OnManualButton. "Manual" gets "ManualText" at (0, 0) and a "ManualCloseButton" at (0, -300) that calls SetActive(false) on the panel itself. The other game scenes repeat this block with only the title and instruction strings changed. So I'll add builder helpers, Intro(canvas, title, manager, startMethod, manualMethod) and Manual(canvas, text), and have each scene call them.

There are two edge cases. Some scenes close the manual through a manager method such as CloseManual or OnCloseManualButton instead of SetActive(false), so Manual needs an overload that takes a target and method name and defaults to self-deactivation. The ManualText widths also differ: 1400 in most scenes, 1200 in the jegichagi scene. That one probably needs a look, because it changes if the helper fixes the width. A test should check the object names, positions and button bindings in each built scene, since the helpers must keep them as they are now.